When the LDAP address provider cannot reach its directory, loading address books fails quietly. The error is only traced, and callers get back a partial or empty list that looks like a real result. Callers need the failure to surface so they can tell a broken connection from an empty directory.

Right now GetAddressbooks catches DirectoryServicesCOMException and then any other exception. Each handler writes a Trace.TraceError line with DisplayName and the LDAP path, and the method then falls through to return addressbooks. So a connection failure, or an error partway through enumeration, yields whatever was gathered so far, possibly nothing. Callers can't tell that apart from a directory that really has no address books. The null return when no LDAP path is set is a separate case and stays as it is.

I'll keep both catch blocks so the trace messages, including the COM ExtendedErrorMessage, are still written, and add a bare throw in each. A bare throw keeps the original exception type and stack. Wrapping it in a new exception or dropping the catches would lose either the detail or the logging. The summary comment must now say errors are traced and rethrown. Callers of GetAddressbooks probably still need a look to check they handle the exception instead of expecting a list. A test should make the directory call fail and confirm the same exception propagates rather than an empty list coming back.